Clicking the Bold toolbar button (and probably its sibling style buttons) on a rich-text note fails when the selection spans more than one font, so users cannot style mixed text. The selection should come out with a single font carrying the chosen style. Separately, the extra font entry meant to go into an RTF document's font table is almost never added because the "already present" check is wrong. It should be added whenever it is missing.

Three style handlers each fetch the active NoFlickerRTF from the selected tab and check whether SelectionFont is null, which RichTextBox reports when the selection covers several fonts. The current fallback assigns SelectionLength to itself. That is a no-op, so SelectionFont stays null when the handler goes on to read the font and build the new style, and a mixed selection probably throws there. I could walk the selection character by character and apply the style to each run, keeping every font. That is more code and more flicker for a small gain. Assigning activeRTBox.Font to the selection is simpler: the whole selection takes the box's font, and then there is a real font to read and restyle. The trade-off is that a mixed selection loses its separate faces and sizes. I will say so in the comment, and the same change goes into all three handlers. A test should select "Witness" first alone, then with enough following text to cross into a second font, click toolBarBold each time, and check that SelectionFont is non-null and Bold.

In the RTF font-table code, CkfIndex comes from CaseLib.RTFA.IndexOf(ChkString). The insert at RTFIndex + 7, just after "fonttbl", is guarded by CkfIndex == 0. IndexOf returns -1 when the string is absent, and 0 only when it is at the very start. So the entry is skipped almost every time it is needed. Comparing against -1 makes it go in only when missing. The exit helper now takes a save answer, so a test can decline the save prompt and check that no plain-text file is left behind.